The mission type flags currently live on PickRaceMode, so the mission description window depends on a UI mode class just to read whether a race has a distance or time goal. The flag set should come from a shared constants home that other code can use without pulling in PickRaceMode.

MissionDescriptionWindow tests race.missionType against PickRaceMode.MissionType.DISTANCE and PickRaceMode.MissionType.TIME with a bitwise AND greater than zero. Each check decides whether to fill the distance label (kilometers formatted to two decimals) or hide it, and whether to show the time breakdown. The logic is fine. The problem is only where the enum lives: a picker screen owns a type that races and description windows both need.

Since race.missionType is compared against these members, the race's field type probably has to move to the new Constants.MissionType as well, along with every other caller of the old enum. I will keep the enum flag-based with the same bit values, so stored or serialized values still map correctly. The members become Distance and Time. The behaviour here does not stay identical: Localization.Get(race.missionType.ToString()) will now produce different strings for the renamed members, so the localization keys probably need updating. A test should set Distance only, Time only, and both, and check which labels appear.